The test helper that subscribes to battle skill events guesses the payload type of each event. It does this from a boolean argument and from the event's name: names starting with "Distance" or "Rapid", plus SkillSpeedMaintain, are treated as carrying an int, and all others as carrying a SkillTrigger. The guess is fragile and hidden. A new event, or a renamed one, can quietly be subscribed with the wrong delegate signature, and then the test never sees the event. Each test should state the payload type it expects at the call site, so subscriptions are explicit and correct.

Right now `Listen(evt, twoArgs)` builds a list and subscribes to `MesgerEvent` under one of three signatures. When `twoArgs` is true it uses `AddEvent<int, SkillTrigger>` and stores tuples. Otherwise it checks `evt.ToString()`. A name starting with "Distance" or "Rapid", or the event `SkillSpeedMaintain`, gets `AddEvent<int>`. Every other event falls back to `AddEvent<SkillTrigger>`. So a single name convention is standing in for what the event's delegate type actually is.

The trouble is that the event system probably dispatches by the exact generic signature. A subscription with the wrong type argument is then most likely never called, and nothing signals an error. A test that asserts an event list is empty, like the `Assert.Empty(played)` check in the view-boost test, would pass for the wrong reason. The string-prefix heuristic is also something a reader has to reverse-engineer to learn what a test listens to. The boolean at every call site says nothing about the payload either.

I considered replacing the prefix check with a lookup table from event to type. That still leaves the knowledge far from the assertion that depends on it, and someone has to maintain it. Making the helper generic, `Listen<T>(evt)`, moves the decision to the caller. The helper shrinks to one `AddEvent<T>` call that appends the argument to the list. Each test then states what it expects, and the compiler checks the lambda against `T`.

The two-argument case no longer fits this helper. Only `TorpedoFilled` uses it, in the test about skills of the player's own ship. I'll subscribe there directly with `AddEvent<int, SkillTrigger>` and add `Tuple.Create(seat, skill)` to a local list. That keeps the stored shape exactly as it was, so the later assertions on `torpedo` stay valid. A second generic overload for a single caller didn't seem worth it.

Every call site has to pick the type the old heuristic would have picked, so behaviour stays the same. `Precision_shotStop`, `Precision_shotPlay`, `Accelerated_fillingPlay`, `VeiwPercepSkillIsCanPlay` and `VeiwPercepSkillPlay` take `SkillTrigger`. `RapidMercedesPlay`, `RapidMercedesStop`, `DistancedetectionPlay`, `DistancedetectionStop` and `SkillSpeedMaintain` take `int`. I'll check each one against the prefix rule rather than against memory. I should also confirm in the production code that these really are the signatures the events are raised with. If one was mismatched before, its assertions may start behaving differently, and that would be a real finding, not a regression. A quick search will show whether anything else in the project calls `Listen` with the old boolean argument.

No new test is needed, because the change is to test infrastructure. What matters is that the existing assertions keep pinning down the same behaviour. The stop event fires once the shot finishes. Own-ship skills publish only for their own seat. Events for any ship reach only the player's seat. View boost asks again after its cooldown. If any of these fails after the change, the likeliest cause is a type argument that doesn't match how the event is broadcast. That is exactly the kind of silent mismatch this change is meant to expose.